An FxBehaviour that has autoComplete set and keeps the default zero duration does not finish cleanly when StartFx is called. After the completion listener has run, the effect still reports that it is playing. Such effects should complete right away. The listener should fire once and IsPlaying should be false afterwards, so callers can trust the state.

In StartFx, the particle systems are started, FxComplete(duration) is called if autoComplete is true, and only after that is _isPlaying set to true. The comment assumes that even a zero duration waits for the coroutine, so the flag would be set before _return reads it. In fact, a zero duration makes _return run at once, inside StartFx. In that case _return sees _isPlaying still false, probably skips its cleanup, and the late assignment then leaves the effect stuck as playing. I still need to confirm exactly how FxComplete and _return branch on the flag.

The simplest fix is to set _isPlaying = true before FxComplete is scheduled, and to reword the comment so it states the real ordering requirement. I prefer this to forcing a one-frame delay in FxComplete, because it keeps the immediate completion that zero duration implies. Nonzero durations still get the flag set before any wait. In the tween tests I'll add a case that builds a bare FxBehaviour, counts calls to OnComplteFxListener, calls StartFx, advances a couple of frames, and asserts that the count is exactly one and that IsPlaying() is false. The header comment should also mention FxBehaviour.